In toWhereClauseString of SQLWhereVerknuepfung, the list of entries is copied into a local alias, liste, and used under that second name. The extra name makes the method harder to read and follow. Please tidy it so the method works directly on the entry collection, with the generated WHERE clause text exactly as it is today.

At present toWhereClauseString assigns eintraege to a local ArrayList named liste. It then does everything through that alias: the null check, the empty check, the do/while loop over the indices, the IFWhereClause type test and the cast before calling toWhereClauseString on each child. The alias is only a second reference to the same list, so it protects against nothing and adds no meaning. It is noise that makes a reader stop and check whether a copy is involved.

I'll remove the local and refer to eintraege at each of those places, keeping every condition and bound as it is. The check stays "not null and Count not 0", the loop still runs while i is below Count, and the first flag, the operator insertion and the NATIVE quote handling are untouched. Nothing else in the class changes. A test should build nested AND/OR/NATIVE combinations and check that the produced strings are unchanged. It should also check that a null or empty eintraege still takes the same branch as before.